When I edit a colour through the Y, Cb or Cr boxes in the main form, any transparency on the current colour is lost and it becomes fully opaque. Editing luma or chroma should change only the colour and keep the alpha the user already has.

In YUVParts_ValueChanged the handler builds a YCbCrColour from nudLuma, nudChromaCb and ChromaCr and assigns its ARGB straight to Color. ARGB uses the three-argument Color.FromArgb, so it always returns an opaque colour. Any alpha the form's Color had is silently reset to 255 each time one of those spinners moves. I could give YCbCrColour an alpha field, but it has nothing to do with Y/Cb/Cr conversion. Its ARGB is documented as returning the opaque colour, so I leave that class alone. Instead I wrap the result in Color.FromArgb(Color.A, …), which keeps the current alpha and takes RGB from the converted colour.

The Working guard still runs first, so the programmatic updates it is there to suppress are unaffected. Clamping of out-of-cube triples is still handled inside ARGB. I should probably check whether other handlers that rebuild Color from components also drop alpha. A test should set a semi-transparent colour, change nudLuma, and confirm that A is unchanged while R, G and B match the converted values.